Several map tool files in the MapView.Views.MapTools namespace carry using directives for namespaces they no longer draw on. Examples are the DataModule repository and util interfaces, ProjectNodeData.Services and the SharedComponents custom controls. The imports should be pruned so each file declares only what it uses. That keeps dependencies honest while the map's services are being reorganised.

This tool file imports LANNOLOR.Welrilio.DataModule.Interface.Repository, DataModule.Interface.Util, ProjectNodeData.Services and SharedComponents.CustomControls. Nothing in its body seems to reference them any longer, probably because map helpers and service interfaces are moving into MapUtility and MapView.Interface.Services. A sibling tool has the same stale Repository and ProjectNodeData.Services imports, and another has an unused GeoGraphySearching one. I'll drop those directives and keep the ones the file still needs: DataType, Services, Infrastructure enums, MapUtility, ProjectNodeData and the Flooding DataModule interface.

The risk is removing a namespace that an extension method or a type still quietly needs. Before committing I still need to confirm this by building. There is no behaviour to test. The check is that the project compiles cleanly with no new warnings, and that the map tools act exactly as before.